When an enemy takes a hit, its health slider shows the health it had before the hit, not after, so it always runs one hit behind the health text. Players should see the bar drop to the new value on the same hit.

Today `Damage` calls `healthInSlider()` as its first statement, before either branch subtracts `health` from `myhealth`. I expect `healthInSlider()` reads `myhealth`, so it draws the old value while `EnemyHelathText` right after the subtraction shows the new one. That is why the bar lags by one hit, and on the killing hit it never shows the final value.

The fix is to draw the slider after the subtraction, in both places shown where `myhealth` drops: the `enemyType == 10` branch and the later branch that first sets `enMoveStatus` to 0. Each call goes just before the text update so the slider and text match. Calling it once at the end of `Damage` would also work, but the branches do death handling and possibly return early, so placing it beside each subtraction is safer. Any other branch that reduces `myhealth` still needs a look. A test should hit an enemy once and check that the slider equals the health left after the hit, including on a lethal hit.